The service-language enum is referred to inconsistently: most models compare against an `English` member, while the Huawei receipt code uses `En`. One consistent, code-style name for English is wanted everywhere it is checked. English versus Arabic output must not change.

Today every model that localises output, apart from the Huawei receipt model, tests the incoming `ServiceLanguage` against `English`. That covers ticket titles, "SIM deactivation", plan names, benefit fields, error messages and e-mail text. Anything else falls back to Arabic. The Huawei receipt model instead compares against `ServiceLanguage.En`. So two spellings of the same idea exist, and the enum is probably being settled on `EN` to match the EN/AR suffixes used on fields like `NameEN` and `DisplayNameAR`. I rename rather than add an alias, because duplicate members with the same value would keep the ambiguity alive.

This is a mechanical rename across every comparison and `switch` case, including the remaining files. The fallback logic stays as it is. Two things still need a look: whether the enum's numeric values remain unchanged, and whether any request binding or serializer maps the language by member name, since that would change what clients send or receive.

Tests should pin two things. With the English member, `isDeleteAccTT` must still yield "SIM deactivation" for both title and description. With any other language, it must yield the Arabic text.